Every time the Maps viewer is opened from the menu, it gets registered in the model's viewer list again. Repeated openings therefore stack up duplicate entries. If the viewer has not been created yet, opening it can also fail. Opening it should be repeatable: the viewer is created when needed and listed once.

Right now MapsToolStripMenuItem_Click opens tdVisorGoogle. It adds chVisorMaps to the panel only when the panel has no controls, then sets Main, ListaElementos and AbrirArchivo(""). At the end it always calls Modelo.Visores.Add(chVisorMaps). Each click adds another reference to the same viewer, so that viewer probably gets notified several times for every model update. The handler also assumes chVisorMaps already exists. If it is Nothing, the control added to the panel is Nothing and setting Main fails.

I'll create chVisorMaps lazily when it is Nothing, and I'll register it only if Visores does not already contain it. The project-opening code uses the same Contains check for chVisor, chEsquema, and now the GIS and SVG viewers, so this keeps things consistent. A reset-and-re-add approach would disturb the other viewers. A test should click the Maps item twice and check that chVisorMaps appears exactly once in Modelo.Visores.